Saving user preferences to isolated storage can leave a corrupted file. When a smaller preferences object is saved over a larger earlier one, the old trailing bytes stay in the file. The isolated storage store is also never released after a save or a load. Saved preferences should load back exactly as written, and each save or load should release everything it opened.

The save path opens the preferences file with FileMode.OpenOrCreate. That mode neither truncates nor appends. So when BinaryFormatter writes a serialized object shorter than what is already on disk, the stale tail of the earlier save stays after the new data. The existing comment even notes this. Both save and load get the store through IsolatedStorageFile.GetStore and close only the stream in their finally blocks. The store itself is never closed.

I'll switch the save to FileMode.Create. It creates a missing file and truncates an existing one, which is exactly the overwrite semantics I want. It is simpler than keeping OpenOrCreate and calling SetLength afterwards, and it doesn't depend on where the serializer leaves the position. I'll fix the stale comment to match. In both finally blocks I'll close the store after the stream, so it is released even when serialization or deserialization throws. On load, the stream close is already guarded because the stream may not exist. The store close goes outside that guard. A useful test saves a large preferences object, then a smaller one, and checks that load returns the smaller one intact.